When the zoom is triggered while the camera is already zoomed or still zooming, it treats the zoomed distance and offset as the originals. Zooming back out then never returns to the true starting framing. Repeated zoom requests should leave the real original camera distance and offset intact.

Right now, whenever doZoom is true and zoomFactor is not 1, the code overwrites originalDistance and originalCameraOffset with the current storyCamera.distance and cameraOffset. That is fine on the first zoom. If the call comes again while toggleZoom is already set, the current values are the partly or fully zoomed ones, so they become the new "originals". zoomDistance is then computed from the wrong base, and the return path restores the zoomed framing instead of the real one. The fix is to capture the originals only when toggleZoom is false, meaning no zoom is under way, and still set toggleZoom, curZoomSpeed and useInput every time.

I gate on toggleZoom rather than adding a separate "captured" flag because it already marks whether a zoom is active. This probably assumes toggleZoom is cleared once zoom-out finishes, which I still need to check in Update. zoomDistance is still recomputed from the preserved original, so a second call with a different zoomFactor retargets from the true base. A test should zoom in, call the zoom again mid-zoom and once fully zoomed, then zoom out and assert that distance and cameraOffset match their pre-zoom values.